The export test's colour-profile check is hard to read for TIFF: it asserts that 1 equals a fallback of 1, which always passes and hides that TIFF is not checked at all. The suite also has a separate metadata test that mostly repeats what the host job test already checks. I want the tests clearer and less redundant, with no loss of coverage.

Today the profile assertion in ExportTests switches on format. JPEG counts "ICC_PROFILE" segments. PNG counts "iCCP" plus an sRGB chunk marker. Every other case falls to `_ => 1`, which makes `Assert.Equal(1, 1)` a no-op that only looks like a check. I'll make the skip explicit by guarding with `format != ExportFormat.Tiff16` and keeping a simple two-way choice between the JPEG and PNG counts. One thing to watch: any format other than Jpeg and Tiff16 now takes the PNG count instead of being waved through. That is right only if ExportFormat has just these three values, which is probably the case but worth confirming. The rest of the loop, including the GPS longitude check, stays as it is.

Separately, MetadataTests.OpenShowsCameraLensAndExposure checks camera, manufacturer, lens and exposure on open. HostJobTests already checks camera, lens and exposure on the same kind of EXIF photo. So I'll add the "FUJIFILM" Manufacturer assertion there and drop the duplicate test.